Several SSE and filter classes use names that don't say what they hold. In the frequency scan handler, `UrlLength` sounds like the length of the incoming URL, but it is really the length of the fixed "/api/rf/scan/" prefix. Similar vague names sit in the message processor and the device-online filter. We want clearer names so readers don't misread the bounds check and the antenna port extraction. Behaviour must stay exactly the same.

Today `FrequencyScanSseEventHandler` stores "/api/rf/scan/".Length in a readonly int called `UrlLength`. It rejects any resource URL whose length is less than or equal to that value, logging "Resource URL is not valid". Otherwise it takes the single character at that index as the `AntennaPortId`. The name reads as if it were the length of the resource URL itself, which makes the `<=` check look circular. I'll rename it to `ScanUrlPrefixLength` so the check reads naturally: the URL must be longer than the prefix, and the character right after the prefix is the port. I thought about turning it into a const, or slicing with a substring after the prefix. Both would go beyond a rename, and the substring would change what gets taken when the port id is longer than one character. So I'm keeping the field and its logic as they are.

I'm doing the same kind of rename elsewhere. In `SseMessageProcessor` the dictionary becomes `_resourceUrlToHandlerType`, with `handlerType`/`handler` locals. In `DeviceOnlineRequiredAttribute` the local `baseStationIdParam` becomes `baseStationId`, so it no longer looks like the `BaseStationIdParam` key name. These are pure renames, so existing tests should pass unchanged. A test worth keeping would assert that a URL equal to the prefix is rejected, and that the character right after the prefix becomes `AntennaPortId`.